The element dictionary for this generated workbook class registers its three children ("expression", "first-end-point", "second-end-point") under the open generic IList<> rather than each child's real item type. Anything that resolves a child's type by name gets a useless type. It should get the concrete type for each child.

BuildElementDictionary currently adds all three child names to localElementDictionary with typeof(IList<>). The doc comment says this is intentional, because the children are exposed as lists. But an open generic carries no element information. Any lookup that uses this dictionary to create or cast a child element gets something it probably cannot instantiate or match. The fix is to register the item types instead: SQLExpressionGExpression for "expression", FirstEndPointLocalType for "first-end-point", and SecondEndPointLocalType for "second-end-point". Those are the types the list properties hold. Keeping a list type and closing it over each item type would still hand consumers a collection rather than the element they are typing.

The doc comment needs rewording so it no longer claims the mapping is to IList<>. The names stay the same and still have to match the constructor and content model. A test should look up each of the three XNames and assert the concrete type. A round-trip load of a document with these children should also produce typed items.